The avatar tests have no coverage for dragging a VRIK hand with a draggable IK offset handle. We need a test proving that a handle wired to the left arm's IK position, rotation and weight actually pulls the solved hand onto the handle. Without it, regressions in that interaction between the handle and the solver go unnoticed.

The test file already builds skeletons with NewSkeleton, attaches VRIK, assigns bone references through BipedRig.ClassifyBiped, and checks solver results with AssertNear and distance comparisons. What it lacks is a case where the IK target comes from IKDraggableOffset rather than being set directly. I set the test up the same way as its neighbours. I zero the locomotion weight so the feet don't move the body, and I call SolveIK once so the rig is settled. Then I put a handle slot at a reachable point in front of the left side, around (-0.3, 1.2, 0.3), and point the component's Solver, PositionTarget, RotationTarget and Weight at the left arm's fields.

The component probably writes its targets during the update and the solver runs after that, so I call world.Update twice. That way the hand reflects the driven values no matter which runs first. The test has to pin down two things. First, the driven IKPosition equals the handle's global position. Second, the LeftHand bone ends up within 0.01 of the handle. The second check confirms that the weight was actually driven too, and not only the position. The chosen point needs to stay within arm reach or the tolerance will fail.